The Registrator data layer is gaining a Modbus parameters importer and a settings archive exporter/importer. That code has to turn enum values into their numeric codes, save or copy a whole stream to a file or another stream, and write text as UTF-8 without a byte order mark. The shared extensions library offers none of these. Callers would each write the same small pieces, and they would drift apart.

The extensions file today has integer bit helpers, the date/time text forms, and stream readers that seek and then call ReadBytes. There is no enum-to-number conversion and nothing that writes a stream out. I'm adding ToInt on Enum through Convert.ToInt32. Enum values pass into it boxed, and Convert handles any underlying type that fits in an int, so a single method serves every enum. I'm also adding CopyStream, which rewinds to the start when the stream can seek, copies everything with CopyTo, and flushes the destination. A non-seekable source is copied from wherever it currently is. SaveFile opens a FileStream with the caller's FileMode and write access and delegates to CopyStream. It takes the mode as a parameter so Create versus CreateNew is the caller's choice and nothing is hard-coded.

WriteUTF8 writes at the current position and does not rewind. It deliberately builds UTF8Encoding(false), because Encoding.UTF8 emits a BOM in some paths and archive entries should be clean. A null string writes nothing. Tests should cover these points. A stream read partway must still save in full. Text such as "°C" must round-trip with no leading BOM bytes. An enum must convert to its declared number.